When another program opens the virtual COM6 port, writes a few bytes and closes it straight away, those bytes should still be reported as received and read, just as they are in a slower session. This should also work when the port has already been opened and closed once before. Losing a short burst of data is easy to miss and hard to debug.

The existing test covers one full session. COM6 is created, the other end opens it, writes "hi", changes the line to 19200 and closes. The log then shows opened, received, read, the baud change and closed, in that order. Nothing checks a second session on the same port. Nothing checks a writer that closes before the app has had a chance to poll. In that case the bytes and the hangup probably arrive together, and the reading side likely sees the close first or misses the pending data. Each stage should probably drain whatever is buffered before it treats the port as closed, and the port must be able to reopen after a close. The exact fix still needs a look at the reading code.

For the test, I want the whole sequence in one place. I create COM6 through TextBox3 and Button5, assert the "created ok!" message and the ReadOnly state, then open the other end with PosixTerminal.Open and pump before writing. After the existing full-log assertion, a Using block opens the port, writes "quick!" and disposes at once, then I pump once. I assert with Contains that "6 - byte(s) received", "6 - byte(s) read" and "quick!" appear together. I avoid matching the whole log because the open and closed lines around that burst may not come out in a fixed order.